In the dialog for editing several selected entries at once, the player section opens empty and its choice is never validated. A name change is saved only if the player box is also ticked. Pressing OK reports the dialog as cancelled, so callers don't refresh. OK should validate, save whichever parts are ticked, and report success.

Right now the constructor fills the artist combo from the selection but never initializes cntPlayer, so the player control starts blank. In btnOk_Click, selectedEntity.Update() only runs inside the cbPlayer branch, so a ticked cbNameChange with cbPlayer unticked changes the entity in memory but never writes it. The method also always ends with DialogResult = false, which tells the caller nothing happened even after a save. I'll call cntPlayer.InitPlayer(selectedEntity) after the loop. That probably seeds the control from whichever entity selectedEntity refers to then, probably the last one visited, which is acceptable as a starting value.

At the top of OK, when cbPlayer is ticked I'll call cntPlayer.CheckValidity() and return early if it fails, the way the media dialog does. That keeps the dialog open and fills playerID and playerParams before I read them. Then Update runs when either cbNameChange or cbPlayer is ticked, and DialogResult becomes true. Whether playerID or the player name should be stored in mediaPlayer, since the media dialog now stores the name, still needs a look. Tests should cover a name-only change persisting, an invalid player keeping the dialog open, and OK returning true.